PhotoHost can list its drivers, show a driver's settings and take a photo, but there is no way to see which numeric codes the Canon driver uses for shutter speed (Tv) and white balance, or what each one means. Anyone writing a settings file or reading a log has to guess. PhotoHost needs a "codes" command that prints every Tv and white-balance code with its member name and Russian display name. The usage line should mention the command too.

Right now Main handles "list" (create each driver, print its name and whether it has settings) and the two-or-more-argument form keyed on a driver name. Anything else falls through to the usage line, which returns 2. The display names for CanonCdLib.TvSettingsEnum and WBSettingsEnum sit in UserNameAttribute on each enum member. That attribute class was internal to CanonPRLib, so this host could not read it. Making it public is the other change needed. I'll add a branch for exactly one argument equal to "codes", right after the list branch, that returns 0. It will call a small PrintCodes(Type) helper that writes the type name and then, for each public static field, the integer value, the field name and the attribute's Name. I could go through a driver instance dynamically, but that needs a camera. Reflecting over the enum types needs no hardware and matches how the camera code already looks names up.

One edge case: a member without the attribute would throw a null reference in PrintCodes. A test should check that every member of both enums has a non-empty UserName, and that a known member maps correctly: tv_2_sec_5 to 3" and Custom2 to "Ручной 3". Convert.ToInt32 copes with whatever underlying type the enums have, as long as every value fits in an int. The usage text gains "PhotoHost codes" and otherwise stays the same.